In the object-rolling component's Start, the local variable that holds the transform's local euler angles is called `ask`, which says nothing about what it holds. A reader has to trace it back to know it is an euler-angle vector. It should have a descriptive name. Behaviour must not change.

Start reads transform.localRotation.eulerAngles into a Vector3 named `ask`. It then checks x, y and z in that order. The first axis where the angle times 100, truncated to int, is not a multiple of 90 sets m_rough_degree to the negated angle. After that come FixableRoughDegree and, when m_play_default is set, Play(m_default_frame). The name `ask` hides what the value is, which makes the axis checks harder to read than they should be. Renaming it to `euler` makes each `euler.x`, `euler.y` and `euler.z` read as what it is.

This is a pure rename, done the same way as renames of unclear locals in other classes. I won't touch the hundredths-modulo-90 test or the negation. The existing comment already describes them, and changing them would be a separate behaviour decision. The variable is local to Start, so nothing outside the method needs updating. A test, if any, would only confirm that m_rough_degree comes out the same for a few rotations, for example one with a non-grid x angle and one where only z is off the grid.